The graphics test suite drives scenes through the GDI device and checks the rendered pixels, but it never exercises the two other outputs charts depend on: exporting a scene as an SVG document and building the clickable image map from event sinks. A regression in either would pass unnoticed. I'd like tests that render a small scene with several interactive elements, check that the SVG export is well-formed with the expected shapes and colours, and check that hit-testing and the generated HTML map find the right element, tooltip and link for each region.

The existing tests build a SceneDevice, assign a Scene delegate that draws through a GraphicsDeviceGDI, and inspect the resulting bitmap. That covers rasterisation only. The same device can produce an SVG string through RenderSVGDocument, and can keep an image map that records which event sink and id own each drawn area. Neither path is checked, so I want two new facts in the same test class, reusing its existing Draw helper so shapes are set up the same way as elsewhere.

Both tests need a scene whose elements carry event sink ids, so I write one shared MapScene helper. It calls SetEventSink before each element: a red rectangle with id 1, a blue ellipse with a black outline and id 2, placed so it overlaps the rectangle's corner, and a green horizontal line with id 3. The overlap matters because it lets me check that hit-testing prefers what was drawn last. To supply the sink I need a small class implementing IObjectEventSink. It returns a tooltip that encodes both its unique number and the id, and a URL only for id 2, so I can tell from the HTML which sink and id produced each area. It has to return a Cursor, which means pulling in System.Windows.Forms.

For the SVG test I render at 200 by 200 with default SVGRenderSettings. The output probably starts with an XML declaration or doctype before the root, so I cut the string at the first "<svg" and load it with XmlResolver set to null, so nothing outside the string is fetched. Then I check that the viewBox is "0 0 200 200", that there is exactly one rect, one ellipse and one line element, and that the fill colours appear as hex. The SVG writer may use either letter case for hex, so I upper-case the whole string before searching. That needs System.Xml and the SVG namespace under GraphicsCore.

For the image map I call CreateImageMap and UpdateImageMap at the same size, which presumably replays the scene into the map. Hit tests go to a point inside the rectangle only (30,30), which should give id 1. The point (100,60) lies inside both the rectangle and the ellipse; since the ellipse was drawn later and sits on top, it should give id 2. The point (100,151) is one pixel below the line, which checks that the line gets some hit width and does not need an exact hit; it should give id 3. An empty point (180,20) should return a selection whose ObjectEventSink is null, not throw.

Then I write the map out through GenerateImageMap with an HTMLMapContext into a StringWriter. I check for the MAP element with the given name, count exactly three POLY areas by splitting on the area prefix, which also shows that the ellipse and line are written as polygons, check the tooltip title for sink 7 id 1, and check the navigate call carrying the id 2 URL. That proves the sink's answers reach the markup for the correct area.

I don't expect production code to change. If any of these assertions fail, that points to a real defect in the export or map paths rather than to the test. The exact element names and the HTML attribute format are what the current writers produce, so the string matches are strict on purpose.